Every drill test scene builds its calorie component the same way, adding GameCalorie and filling _EventCalories with a hand-written Select over per-event calorie values. This boilerplate is repeated across many test files. Scene setup should state only the calorie values themselves, so the tests are shorter and consistent with one another.

Right now the batting test calls gi.AddComponent<GameCalorie>() and assigns _EventCalories by taking a float array (0, 0, 0, 1) and wrapping each value in a new GameCalorie.EventCalories with _Calories set. The same pattern shows up in the football, volleyball, basketball, dodgeball, pinball, skating, track, aerobics, bicycle and flying tests. Some build uniform values through Enumerable.Range, others through explicit arrays. It is pure noise next to the scoring setup that actually differs between tests.

I'm adding a params float helper on DrillScene beside Avatar and Child. Explicit lists can be passed inline, and uniform ones can pass Enumerable.Repeat(value, n).ToArray(). The helper must add exactly one GameCalorie to the given object and keep the order and count of entries, because tests probably index events by position. Here the fourth event is the only non-zero one. The tests' existing assertions on calories should still pass unchanged, so that pins the behaviour. I still need to check whether any file has its System.Linq import left unused.